The doctor's team list is a dead end today. Tapping a team does nothing, and there is no way to look for an existing team to join, only a way to create a new one. The list is read only the first time it appears, so a team renamed, left or joined elsewhere still shows its old state until the app restarts. Tapping a team should open its members. There should be a way to find a team to join, and the list should be current every time it is shown.

Right now TeamListViewModel reads its teams in OnViewAppearing only while IsFirstAppear is true, then clears the flag. It also reloads when another team is created. Its only commands are refresh and createTeam, and createTeam pushes CreateTeamV2ViewModel. Nothing opens a team and nothing leads to joining one. The members page and the join page now exist as TeamMemberListViewModel, which takes a Team, and RecommentTeamViewModel. Both read their data on every showing. From the members page a doctor can rename or leave a team, and from the join page a doctor can join one. After any of those, the team list below them in the stack would be stale.

So I'll drop the IsFirstAppear guard and call LoadAsync on every appearance. That is simpler and more reliable than sending messages back from each child page, and those pages already follow the same reload-on-show habit. The cost is one extra request each time the list is shown again, and I accept that. I'll add ItemSelectedCommand, which casts its argument to Team, does nothing on null, and pushes TeamMemberListViewModel with the team. I'll also add JoinTeamCommand, which pushes RecommentTeamViewModel. Both use the same 1000 debounce as createTeamCommand, so a double tap can't push twice.

The team list's view still needs its item tap and a join button wired to these commands. A test should check that the list reloads on a second appearance, that a non-Team argument pushes nothing, and that a Team argument is passed through to the members page.